The workflow screens in this controller load the licence application by its id, but also hand the session's app code to the licence lookup. A licence application is identified by its id alone, so the screens should load it from that id with no dependence on session state. This keeps them in step with the reworked licence data access, which looks licences up by id only.

Three actions in this controller follow the same pattern. Each first loads the workflow item with GetTrxWorkflowBySn(p_sn). It then calls TrxLicenseDAL.GetTrxLicenseById(p_id_trx_license, Session["appCode"] as string). After that, the KABID or ADMIN role handling runs. The second argument is a cast from the session, so it is null whenever the key is missing. The licence data access is being rebuilt around a Licenses query over t_trx_license, joined to t_mst_lookup for the category, licence type and SOP type names. In that design an application row is found by id_trx_license, and an app code has no part in the lookup. So I drop the argument at all three call sites rather than keep passing a value the lookup no longer needs.

The rest of each action stays as it is. That includes the role checks and the note that user_role_id is overwritten only for KABID or ADMIN. Other controllers probably call GetTrxLicenseById too, and they still need a look so that they match the new signature. A test should load an existing application with no appCode in the session. It should get the same record back, with id_license_category_name, id_license_type_name and sop_type_name filled in. An unknown id should give back whatever the DAL returns for a missing row, most likely null, and the view model must handle that.